Cancelling in the multi-button section of the beeps view does not undo anything. After I change the short/long up, down or press actions and then revert, the rows keep my edits. The snapshot taken when editing starts only remembers which feature objects were there, not what they were set to, so restoring just puts the same objects back. Reverting should bring each of the six multi-button actions back to the value it had when editing began, and the rows on screen should show that restored value straight away.

Right now TakeMultiButtonSnapshot copies the six feature references (ShortUp, LongUp, ShortDown, LongDown, ShortPress, LongPress) into IMultiButtonFeature fields. RevertMultiButtonSnapshot then assigns those references back to the properties. Edits change the value inside each feature object and leave the reference alone. So the snapshot points at the very objects the user just changed, and the revert puts back objects that are already in their edited state. The doc comment on the revert method says this outright: it reassigns references, does not reapply earlier values, and does not refresh the GUI. The result is that cancel does nothing.

The fix is to snapshot the values, not the objects. On snapshot I read each feature's current value into a field. On revert I write that value back into the same feature instance. Writing into the existing instance is better than swapping in a fresh feature object. The rows are bound to these instances, and the feature's own change notification then refreshes them without any extra property-changed work in the view model. A deep clone of each feature is another option, but it would still mean reassigning properties and rebinding. I route the reads and writes through a small get/set value helper pair in this view model. I still need to check whether such helpers already exist here or have to be written.

The value types probably differ between features, or are only known as a general value, so the six snapshot fields become object rather than IMultiButtonFeature. The helpers need to cope with a feature that is null, or unsupported on the current device, on both read and write. A null snapshot should not throw on revert. I also want to look at what writing a value triggers beyond UI notification, for example whether it marks the model dirty or queues something for the device. A revert should not cause unexpected side effects. The doc comment on RevertMultiButtonSnapshot has to be rewritten to describe the new behaviour.

A test should take the snapshot, change each of the six feature values, and revert. It should then assert that every value equals the one taken at snapshot time and that a change notification fired for the affected features. It should also check that reverting with no edits leaves the values unchanged, and that a null feature does not break the snapshot or the revert.